When an old backup is moved aside under a dated name, every ".zip" in the whole path gets the date, not just the archive's own file name. A save folder such as "store.zipped" therefore breaks the move. A plan's last-run time also resets after a restart. Both should work: only the archive name is dated, and the last-run time survives a restart.

Today BackupSystem builds the dated name with a plain string Replace of ".zip" on the full BackupFilePath. If the save folder is named "store.zipped", the folder segment is rewritten too, so the target points into a directory that probably does not exist. Changing the extension of the file path, and not doing a substring replace, keeps the directory intact and still gives "plan.24-03-05.zip" or the "-corrupted" variant. The existing test hides the bug because it computes its expected path with the same Replace on the archive path. So I give the plan a save folder called "store.zipped" and build the expected name on its own, from plan.PathToSave, plan.Id, "-Backup" and today's yy-MM-dd date. That test still checks that the dated file keeps the content "yesterday", that LatestBackups holds exactly that path, and that the oldest archive is gone.

TimeStamp has a private setter and no JsonInclude, so the serializer probably skips it. A reloaded plan then gets DateTime.Now instead of its real last run. Marking it JsonInclude, as LatestBackups already is, fixes that. The restart test should assert that loaded.TimeStamp equals the original, and I rename the test so its name covers the last run.